The automatic order rules misbehave in several ways. Invoice exclusion by SKU uses a substring test, so with "A1,B2" configured, the SKU "A" or an empty SKU wrongly excludes the invoice. A head action set to "Always" does nothing. The line-description action never reacts to "ID". Negative-value lines adjust the total by net instead of gross. Worst, one failing rule aborts the whole batch and drops the failing order and every order after it. Rules should match whole SKUs, honour "Always", handle "ID", use gross values, and log a failure while still processing and returning every order.

Today the SKU exclusion calls Contains on the configured text itself. That makes it a substring test. The comment even admits it: "B2" excludes with "A1,B2", but so does "A", and so does an empty SKU, because the empty string is in every string. I want list semantics instead. I split the configured value at commas, trim each entry, drop empty ones, and compare each entry with the whole item.sku. Now "B2" and " B2 " in the config both still exclude SKU "B2", but "A" and "" no longer match. The file already uses LINQ Where, so the sequence Contains is available without new imports.

The biggest issue is error handling. Each order runs through the WhatToDo loop, and any exception there, such as a null ac.PropValue or null AdditionalFields in the Fields action, is caught only by the outer handler. That handler ends the whole batch. The method then returns only the orders before the failing one. The failing order keeps its partial changes but is dropped, and later orders are never touched. I wrap the body of each order's iteration in its own try/catch. The catch writes "Błąd przy akcjach automatycznych (zamówieniach). Zamówienie: {order.Id}" plus the message to evLog, if there is one, and moves on. I place GoodOrders.Add(order) after the catch, so the failing order is still returned with whatever changes were already applied. That fits the existing rule that orders are changed but never excluded. I could validate every nullable input up front instead, but there are many reflection-based branches. A per-order guard covers all of them at once. The outer handler probably still matters for failures outside the loop, and that should get a look. I also update the comments on the Fields action and on the return statement to describe this behaviour.

For head actions, the switch on concatControl.PropValue has no "Always" case. The branch falls through without doing anything, and the continue still skips the Replace path, so "Always" silently does nothing. I add an "Always" case that tests no text. If AlternativeFields is non-empty, it calls SetAlternativeValue. Otherwise it sets headAction.DefaultValue when whereReplaceProp.PropValue is null, or whereReplaceProp.PropValue when it is not. That has the same shape as the end of the neighbouring case. I keep it inside the switch rather than in a separate path so the existing guard and continue stay as they are.

In the line-description action, the keys come from GetWhatFields, which spells "ID" in capitals, and the match is case-sensitive. The case "Id" therefore can never fire. Renaming the case to "ID" is the smallest fix. Lowering the case of both sides would touch every other key for no gain.

In the total recalculation, a line with a positive gross value lowers Suma by its gross value. A zero or negative line first stores the old total in WartoscPoRabacieBrutto and then subtracts lineNetValue. That mixes net into a gross total: with gross -12.30 and net -10.00 the total rises by only 10.00. I switch that branch to lineGrossValue, so the same line raises the total by 12.30, and I rewrite the comment to match.

Tests should cover each fix. For the SKU list "A1,B2", SKU "B2" excludes the invoice while "A" and "" do not, and padded entries are trimmed. An order whose rule throws must appear in the result with its earlier changes, a log entry must be written, and a later order must still be processed. An "Always" head action must apply the alternative, default or replacement value. The "ID" key must add descriptions to the lines. A line with qty 1 and gross -12.30 must raise Suma by 12.30 and set WartoscPoRabacieBrutto to the previous total.